The module's scheduler helpers and opaque interop structs still carry the leftover `lordatro_` prefix, while everything around them uses `wlm_`. The naming should be one consistent `wlm_` scheme across the code and its tests, so readers and callers are not confused.

Today the internal `wlm_Clus*` entry points forward to helpers named `lordatro_hpc_*`, such as `lordatro_hpc_job_status`, `lordatro_hpc_submit_job` and `lordatro_hpc_kill_task`. A set of stub functions, including `lordatro_addCcpTask` and `lordatro_createCcpJob`, return -1. The opaque structs `_lordatro_login_info` and `_lordatro_auth_package` sit next to `wlm_hpc_task_s`. The mixed prefix is the only problem. Behaviour is fine, so the fix is a pure rename to `wlm_` and not a wrapper or alias layer, which would keep both names alive. The `GlobalManaged` comment that names the status helper needs the new name too.

Because these are type and method names, every reference has to move at the same moment or the build breaks. In this test file, the casts passed to `InitSecPackage` and `DeleteSecPackage` have to become `_wlm_auth_package*`. The test's assertions stay as they are: the handle slot is cleared, the flags are zeroed and the fd is closed. Passing that unchanged test is the check that the rename altered nothing.